The file variant cache has several off-by-one and boundary bugs. Looking up a file by walking back from a directory's finish entry searches a range shifted one slot too early. A range whose last file sits exactly at the cache start is wrongly reported as out of cache. A range that runs past the cache end is clamped one slot beyond the last element. Removing the current directory can loop forever or crash once the cache empties, and popping a directory's enter entry leaves stale root-directory bookkeeping behind. Lookups and unwinding need to be correct at these edges.

The search over a directory's direct files works out an expected range from the entry it starts at. When it starts at the finish entry, it subtracts DirectFilesCount and then one more. With a finish entry at 18 and three direct files, those files are at 15, 16 and 17, directly before the finish entry. The current formula gives 14 through 16, which includes an unrelated entry and misses the last file. The start must be fileVariantIndex minus DirectFilesCount, and I will fix the example in the comment to match.

The bounds checks around that range have matching problems. The early return treats expectedEnd equal to _startIndex as out of cache. But _startIndex is the first index still held, so a range ending there still has one searchable element at position 0, and the check must be strictly less than. Further on, when the range end falls past what has been pushed, currEnd is clamped to _fileVariantCache.Count. The binary search loops while currStart <= currEnd, so the end is inclusive and this lets currMid reach Count, past the last element. The clamp must be Count - 1.

In the enter-path code, the branch that finds the name under the cached directory's path asks for the previous sibling of fileVariantIndex but leaves indexToTest alone. Code after this branch probably reads indexToTest, so it would see a stale value. I will set indexToTest to fileVariantIndex there so it names the entry the branch is working on. I still need to check the rest of that loop to confirm this is the value it expects.

The unwinding path has two failure modes. RemoveAllInvalidAndTrip pops until it pops the last directory in work. If that directory is no longer in the cache, the loop only stops when Pop hands back that directory, which never happens. Pop probably returns null on an empty cache, so I will also stop the loop on null. Inside Pop, _dirInWorkIterator.Last.Value fails when the in-work list is empty, so I will check Count first and let the code fall through to the else branch. When a directory's enter entry is popped, _rootDirsOfStartIndex can still map its FullName to that position. I will remove the mapping only when its first recorded index equals the popped cacheIndex, so a mapping that belongs to a different occurrence of the same path stays.

Tests should cover these edges. A lookup from a finish entry must find the file just before it. A range whose end equals _startIndex must still be searched. A range that runs past the pushed entries must search only real elements and not throw. RemoveCurrentDirectory on a cache that empties before the in-work directory turns up must return and not hang. Popping a root directory's enter entry must clear its entry in _rootDirsOfStartIndex, and popping a directory while the in-work list is empty must not throw.